The lambdas in the converter-parameter binding helper use meaningless parameter names: aaa/bbb for the IsVisibleChanged handler and xxx/yyy for the PropertyChanged handler. Readers cannot tell what each argument is. The names should state the sender and the event args, so the visibility-driven rebinding logic is easier to follow and maintain.

In this helper, elem.IsVisibleChanged gets a lambda whose parameters are named aaa and bbb. Inside it, prevHandler is assigned a lambda with parameters xxx and yyy, and that lambda calls bindExp.UpdateTarget(). Neither lambda reads its parameters. The names are placeholders that say nothing about the sender or the args. This is part of a wider cleanup of unclear names: elsewhere, resName becomes resourceText, and error_text/error_lesif become error_title/error_message.

I am renaming the parameters to sender/visibleArgs and wrapper/changedArgs. I could use discards or underscores instead, but descriptive names document what the event passes in, for example that the PropertyChanged sender is the ConvParamBindWrapper. The new names must not clash with locals in the enclosing scope such as elem, b, wrap, bindExp, prevWrap and prevHandler. Since no lambda body uses the parameters, behaviour stays the same. Nothing else needs to change, and an existing rebinding test, if there is one, should still pass as it is.